On the new sales event form, going offline and then returning to it, for example from the assignee screen, adds another assignee picker each time. The form keeps growing with duplicate pickers. It should always show exactly one assignee picker when offline, however often the page reappears.

OnAppearing runs on every return to this page. When Helpers.Settings.Current.IsConnected is false, it builds a new PickerCell and binds its SelectedItemIndexProperty two-way to SelectedAssigneeIndex. It then adds that cell to AssigneesTableSection without removing whatever the section already holds. Each return therefore leaves the earlier pickers in place and appends one more. The existing comment even says so. The flag approach used for ukAndIrelandFieldsAdded is one option, but a flag alone would also keep the online assignee content built by ShowAsignees after a switch to offline. That content should probably be replaced too.

So I will empty AssigneesTableSection right before adding the fresh picker. Clearing also removes old cells, which probably keeps stale bindings from lingering. I will update the comment to match. A test should open the form, go offline, visit Assignees and come back. It should assert that the form has exactly one picker and no "None selected" left over from the online section.